The month count computed for the RL1_T4ARCA_27 field is being written under the wrong form name. It uses the local variable's name instead of RL1_T4ARCA, so the 12-or-0 value never reaches the field that should hold it. The value must land on the RL1_T4ARCA form.

The script computes RL1_T4Sum_1 as 12 when RL1_T4ARCA_2 is greater than zero and 0 otherwise. It then calls Context.Assign with "RL1_T4Sum_1" as the first argument and "RL1_T4ARCA_27" as the second. The first argument looks like it should be the form or table name, and "RL1_T4Sum_1" is only the name of a local variable. The assignment probably targets a form that doesn't exist, or a different one, so RL1_T4ARCA_27 on the current multiple is never set. The fix is to pass "RL1_T4ARCA" as the form name and keep the field name, the CurrentMultiple() index and the computed value as they are.

I won't touch the 12/0 rule. The comment says partial-year counts never come from it. I should still check the other Assign calls in this file for the same slip. A test should set RL1_T4ARCA_2 above zero and expect RL1_T4ARCA_27 to read 12 on the same multiple, then set it to zero and expect 0.